The I8_01 Gecomaes manager no longer fits the shared document model. Its label lookup, its internal-type check and its document factory still name TypeDocument values that this version is not meant to handle, some of them more than once in the same switch. It also passes an application argument when it checks the creator guid. The other version managers (I7_70, 100C_V3, 100C_V5) are being brought in line the same way. The I8 manager should compile against the reduced model, keep handling the document types it still maps, and check the creator guid by the guid alone.

Today the I8 manager resolves a document type label through a switch. A large group of purchase and stock types reads from GetDocumentTypeLibelleBase, and the seven Interne* types (InterneMinimum through InterneCmup) read from GetDocumentTypeInterneLibelle. DemandeAchat throws an ArgumentException saying the type does not exist in I8. Anything else returns null. The internal-label method builds a list of those same seven types and rejects any type not in it. The document factory maps purchase types to DocumentAchat, stock types to DocumentStock and the Interne* types to DocumentInterne. The creator-guid check calls CheckUserGuid with the guid and TypeApplicationSage._I8_01__Gecomaes.

The need comes from the shared model. The sibling managers are dropping their own version-specific types, such as BonAchat, Inventaire and the Int* family, so the enum is probably being reduced to a common set. The guid checker probably no longer takes an application type, though its new signature still needs a look. The factory switch also has a problem of its own: BonDeRetourAchat appears under both the DocumentAchat group and the DocumentStock group, which C# does not allow. Several purchase labels there probably also repeat cases handled earlier in the same switch.

I prefer to prune each switch down to the cases that still exist, rather than remapping removed types onto neighbours or adding guards. The types that stay are straightforward. In the label switch, the base-label group loses BonMontage, BonDemontage, BonCasse and BonValorisation, and the whole internal group and the DemandeAchat throw go too. In the factory, PreparationDeCommandeAchat alone builds a DocumentAchat, and BonDeFabricationStock and VirementDeDepotDepotStock build a DocumentStock. Each surviving type keeps its current target. Keeping the internal-type list variable but empty matches what the 100C_V3 manager does.

There are edge cases to watch. A type that used to hit a specific case now falls to the default branch, so the label lookup returns null for it. The factory does whatever its default does, which I still need to read. DemandeAchat, if it stays in the enum, now gets null instead of an exception. With an empty internal list, every call to the internal-label method throws before the helper is queried. The comment above it still speaks of seven internal types and is now wrong, so I should correct it. Callers that relied on DocumentInterne from this manager also need a look.

Tests should pin down a few things. A retained base type such as VirementDeDepotDepotStock still yields its label from GetDocumentTypeLibelleBase. PreparationDeCommandeAchat yields a DocumentAchat, and BonDeFabricationStock yields a DocumentStock. A type without a case gets null from the label lookup. The internal-label method throws for any input. The guid check returns the guid given by the checker, now called with the creator guid alone.